The action-to-handler lookup table in the JMX admin code is filled using terse alias names (ka, kb, kc, kd, ke) for the service status actions instead of their real names. Nobody can tell which handler index belongs to which action without cross-referencing the alias list. The aliases should go away, and the mapping should read directly in terms of the actual actions, keeping every index the same.

Right now the switch map is an int array sized to ServiceStatusConstants.Action.values().Length. It gets filled in separate try/catch blocks: kc→3, kb→2, kd→4, ke→5, ka→1. These short names are just static properties on Action that return Status, JmxInvoke, JmxAttrSet, MdRequest and OeRequest, and a comment says they are in ordinal order. The problem is readability. A reader has to look up the alias block to learn that slot 3 is JmxAttrSet. The aliases also add a second name for every action, and the two names can drift apart.

I'm removing the alias properties and referring to the real members in each assignment. Keeping the aliases and only adding comments would leave the duplication in place. The values must stay identical: JmxAttrSet 3, JmxInvoke 2, MdRequest 4, OeRequest 5, Status 1. The try/catch structure stays as it is. Other callers probably still use ka through ke, so I need to search the project and update them, or the build breaks. A test should check that each action's ordinal maps to the same case number as before, so dispatch is unchanged.